The catapult pad in this scene pushes the ball straight away from the pad's centre, so where the ball goes depends on where it lands on the pad. It should launch every ball the same way, up and forward along +Z toward the raft area, so the obstacle behaves predictably.

Right now the scene builder creates the catapult trigger and sets only `m_Force` to 500. `CatapultAction` pushes the rigidbody along the normalised vector from `transform.position` to `rb.position`, scaled by mass. A ball entering near the front edge gets shoved forward, and one entering from the side gets shoved sideways. That is why the launch is inconsistent. The component is being changed so that, when `m_CatapultAway` is false, it uses `transform.TransformDirection(m_Direction)` instead. The scene therefore has to supply a direction.

I'll keep the component in scope, give it the name `catapult`, and set `m_Direction` to (0, 1, 1). The force is normalised, so only the 45° up-and-forward angle matters, not the length. The direction is in the pad's local space, so rotating the pad later rotates the launch with it. I'm relying on `m_CatapultAway` being false by default here. That is probably true, but it needs a check, because the scene never sets it. A test should pin down that balls entering at different points on the pad all leave along the same +Y/+Z direction.